Several Grasshopper components in the GartaNex code have single-use local variables that only feed one call or one test. Examples are a parameter created just to register it, or a flag computed just to branch on. This makes the bodies longer and noisier than needed. We want them tidied so they read directly, with no change in behavior.

In this component, the branch that adds or removes the optional create input first stores a new parameter from CreateCreateParam, or the existing Params.Input[CreateParamIndex], in a local `param`. It then passes that local to RegisterInputParam or UnregisterInputParameter. The driven-button logic does the same kind of thing: it computes `hasProxySource` from createInput.ProxySourceCount > 0 and then tests it immediately. None of these locals is used a second time, so each can be folded into its only use. Nothing is evaluated twice, and the order is unchanged: the argument is still built before the call runs. I'll keep the comparison as > 0, and still set _drivenButtonEnabled to false before returning.

The sibling components have the same pattern, and I'll clean them in the same pass. One has a `gp = this` alias before TryGetByName, an `input` local before unregistering, and an `ok` around base.Write. Another has a `mesh` local before DA.SetData. No test pins this down. At most, I would re-check that toggling the create input still adds and removes the parameter at CreateParamIndex.